Three fixed-size double array properties in a native wrapper, each 14 elements read from an offset of this.NativePtr, try to return null when there is no native object. They never do: with a null native pointer they read memory at a small offset instead. They should return null.

Each of these getters computes __ptrField as NativePtr plus a fixed offset (8, 120 or 232 bytes) and then checks whether __ptrField is null before copying 14 doubles into a new array. Because the offset is non-zero, __ptrField is never null even when NativePtr itself is null. So the guard always passes, and the loop dereferences an address near zero instead of returning null. The check is on the wrong value.

The fix is to test this.NativePtr in each guard while keeping the pointer arithmetic and the copy loop as they are. I considered comparing __ptrField against the offset, but testing the base pointer says what is meant and matches the intent. The same pattern probably shows up in other generated accessors or setters in this file, and those need a look. A test should build a wrapper with a null NativePtr and assert that each of the three getters returns null. It should also check that a valid instance still yields 14 correct values.